Opening the buttons list editor from the tab builder's property grid crashes, because there the edited object is an ISGroup and not the WYSIWYG editor. The editor should open in both grids, and show an empty custom button list when no editor is the instance.

ButtonsListEditor's EditValue currently does a DirectCast of context.Instance to WYSIWYGEditor. It then iterates toolbar.ToolbarCustomButtons to collect names for FrmButtonList. That is fine when the property grid is showing the editor itself. The same property is also edited in the tab builder's grid, though, where the instance is an ISGroup. There the cast throws an InvalidCastException and the dialog never opens.

I'll switch to TryCast and only gather custom button names when the result isn't Nothing. An ISGroup has no custom buttons, so an empty names list is the correct outcome, not an error. I could special-case ISGroup, but that would tie this editor to another type for no benefit. A null-tolerant path also covers any other host. The rest of the dialog setup after the names are collected probably doesn't depend on toolbar, but I still need to check that. A test should open the editor with an ISGroup instance and confirm it doesn't throw and that the name list is empty. A second test should confirm that a WYSIWYGEditor instance still lists its custom buttons.